The video settings for VSync, frame limit and shadows don't hold. Whatever the player picks for VSync or the frame limiter, the game runs with VSync off and targets 30 fps. A chosen frame limit is saved but never used, and a shadow choice is saved but lost on the next load, where it gets reset from the low-performance flag. The player's VSync, frame limit and shadow choices should take effect when they are made and come back as they were when the game loads.

Right now SetQualitySetting picks the quality level and then hardcodes vSyncCount to 0 and Application.targetFrameRate to 30. It does this even though _VSyncActive and _FrameLimit have already been loaded from the save manager. SetFrameLimit only stores the value and saves it under "FrameLimit", so picking 60 in the dropdown has no effect. On load, _ShadowActive is set to !isLowPerformance and never reads the "ShadowActive" key that SetShadow writes. That is why a player's shadow choice is lost.

The fix is to have SetQualitySetting apply the stored state: vSyncCount becomes 1 when _VSyncActive is set and 0 otherwise, and targetFrameRate becomes _FrameLimit. SetFrameLimit then calls SetQualitySetting, so a change takes effect right away instead of only on the next load. I could set targetFrameRate directly inside SetFrameLimit, but going through one method keeps VSync and the frame limit applied together in one place. The cost is that the quality level gets re-applied as well, which is probably harmless. For shadows, I read "ShadowActive" with !isLowPerformance as the default. First-time players still get the old behaviour, and saved choices win. The doc comments that describe the forced values and the store-only frame limit need to be rewritten.

One edge case: with VSync on, Unity ignores targetFrameRate on most platforms. That is expected. The test should check that vSyncCount is 1 by default when the video panel opens. After picking the Low preset and the 60 limit, it should check quality level 0, vSyncCount 0 and targetFrameRate 60. After reopening, it should check that VSync and shadows are both off and the frame rate stays at 60.